When an agent disconnects, the disconnect UI effect tries to put an ignore-order cooldown on the agent's entity. If that entity has no activity list, this crashes the UI effect. The disconnect handling should keep running in that case, without failing.

In the disconnect branch, AgentDisconnectUISpecialEffect sets `disconnected` to true. It then calls `deadnautUIObject.Entity.Activities.Add(...)` with an IgnoreOrderCooldownActivity(5.0f, 3.0f) and UniqueDontOverwrite, which keeps a cooldown that is already running. The call assumes `Activities` is always set. Some entities probably don't have one yet at that point, maybe during setup or teardown, and then the call throws a null reference.

I'll put a null check on `Activities` right around that Add call. I'm not adding an early return, because the reconnect check and the rest of the update that follow must still run. `disconnected` is still set before the guard, so the effect keeps the same state either way. If the list is null, the agent simply gets no cooldown, which is acceptable. A test should build an entity whose Activities is null, trigger a disconnect, and check that nothing throws and `disconnected` becomes true. A second test should check that an entity that does have a list still gets the cooldown.